AppendTextColorful on a RichTextBox shows the new line in the requested colour, but the font passed in does not apply to that line. Text appended after it picks up the font instead. Each appended line should appear in both its own colour and its own font, so log output looks as intended.

AppendTextColorful moves the caret to the end of the text with a zero-length selection. It sets SelectionColor, appends the text plus "\r\n", and only then sets SelectionFont. The colour is set before the append, so it carries into the new text. The font is set afterwards, on an empty selection at the end, so the line just written keeps the old font. The font then probably shows up only on whatever text is appended next. The fix is to set SelectionFont before AppendText, next to SelectionColor, so both describe the insertion point when the text goes in. Applying the font by re-selecting the appended range afterwards would also work, but it is more code than simply reordering. I will update the comment to say that the colour and the font both apply only to the appended text.

A test should start from a RichTextBox with existing text, such as "log". It should append a word in red with fontOfRichTextBoxBig and check that the text becomes "logwarning\r\n". Then it should select the appended word and assert that its colour is red and its font size matches the big font. That pins the font to the new line and not to the following one.